The supplier maintenance form's code is hard to follow because many names do not match what they do. Methods that fill the form from a supplier are still named as if they handled a "User". The shared helper that clears a panel's controls is misspelled "ClearConent". The decimal key-press handler is called textBox3_KeyPress. The grid's focus handler has a generic name. One parameter is named for addresses even though it holds a whole supplier. Please rename these so each name says what it does. Behaviour must stay exactly the same, and the project must still build.

Right now the form loads a supplier record into its controls through LoadFormControlsFromUser. That method calls LoadFormControlsFromUserAccreditation, and the grid's double-click handler calls it too. Nothing about these methods concerns users: both take a Supplier and read supplier fields and the supplier's accreditation. This file also defines textBox3_KeyPress, which only forwards to ControlUtil.TextBoxNumericDecimal_KeyPress. EndEditing calls ControlUtil.ClearConent, a public static helper in the utilities namespace whose name is misspelled. LoadSupplierAddressesDetailFromFormControls names its Supplier parameter mySupplierAddresses. That is misleading, because the method assigns the address collection it builds onto the supplier.

The likely cause is that the form started as a copy of another screen and was never fully renamed, along with a typo in the utility and a designer-default handler name. None of this is a runtime bug, but every misleading name costs the next reader time. The "User" names are the worst, because they suggest user records are involved.

I will do plain renames and change no logic. The "User" methods become Supplier-based names matching the existing LoadFormControlsFromSupplierAddressesDetail and LoadFormControlsFromSupplierAccreditationDetail. The key-press handler gets a name that says it guards decimal input. This matters because the same handler is wired to both VatRatetextBox and WithholdingTaxtextBox, so a name tied to one box would also be wrong. The parameter becomes mySupplier, like its sibling methods. In the utilities I fix the spelling to ClearContent. I am not keeping a forwarding method under the old misspelled name. It would keep the typo alive, and the build will show every caller that still needs updating. In the partial class that wires up events, I also rename DataTable_EnterFocused to ultraGrid1_Enter. That fits the convention the other ultraGrid1 handlers already follow.

Because ClearConent is public, other forms may call it as well. I need to search the solution for every caller before I rename it, not just fix EndEditing. The event wiring in the other part of this class must change along with the handler names: the KeyPress subscriptions for the two tax boxes and the grid's Enter subscription. Otherwise the build breaks. Any designer-generated wiring that points at the old names still needs a look too.

Since behaviour should not change, a clean build is the main check. Beyond that, a short manual or UI test should confirm four things. Double-clicking a grid row still fills the form, including the accreditation fields and their blank reset when no accreditation exists. Ending an edit still clears and hides the panel. The VAT rate and withholding tax boxes still reject non-numeric input. Entering the grid still updates the session row count.